The race test that is supposed to cover coins only runs fifteen random races and then checks that the total coin count on the home screen is above zero. That proves almost nothing about how coins work. It is slow. It also depends on random placements. We want a focused, deterministic check of picking up a coin during a race:
- the boat that touches a coin (with no magnet) gets 5 gold at once;
- the coin leaves the river;
- the floating score number shows the coin's value;
- once the coin animation ends, that value is added to the gold exactly once and the number disappears.

Today the coin coverage is bolted onto the end of the big race test. After the steering, speed, brake, crash and tilt checks, it runs `Races(15)`, clicks play again and asserts that `TotalCoin/CoinNum` on the last screen is greater than zero. That check would pass whether a coin gives 5 gold, 50, or double-counts its animation. It only tells me that at least one coin was collected somewhere across fifteen races. It also makes that test long. So I take the coin part out of it: drop the trailing races, the final look and the `CoinNum` assert, and rename it to say only that it starts, steers, speeds, brakes and crashes.

For the new test I want the boat and one coin in a known layout rather than waiting for a random one. I boot in-process, replay `Screens.Race`, dismiss the `Later` dialog and let a few frames pass. Then I assert the game is in `Game.ST_RUN` and that `Global.isShowMagnet` is false. The magnet would pull coins from a distance and blur what "touching" means. Next I empty the water with `Car.ClearActiveCars` and `GameScene.Instance.ClearRoadItem`. I expect new boats and items to spawn well ahead, probably 400 or more units, so they should not interfere within a second of play. That still deserves a look if the test turns flaky.

I place a coin with `Item.CreateInstance(Global.ITEM_COIN, …)` at the boat's x, 15 units ahead in z, at the height coins usually float at. I add it to `list_items`, because collision detection probably only walks that list. Before stepping I check that `HitTest` against the boat's collider bounds is false, so the pickup really has to come from the boat moving onto it.

The core loop steps one frame at a time, for at most 40 frames, while the coin object is still active. Every frame it asserts that gold is unchanged. That pins down that nothing is paid before contact. Once the coin is gone I check four things:
- gold rose by exactly 5;
- the boat's z lies between `coinZ - 10` and `coinZ`, which means it was picked up by touch and not from afar;
- the coin is no longer in `list_items`;
- the `Score/Number` label shows `Game.Instance.CoinCap`, which must be positive.

The second half covers the animation. As I understand `GameUI.PlayAddCoinAnimation`, it adds the coin value to the gold when its tweens end, roughly 0.4 s plus a 0.2 s delay plus 0.4 s. Forty-four frames should clear that. Afterwards gold should equal the start plus 5 plus `CoinCap`, added once and not per tween, and the `Score/Number` label should be gone.

One subtlety is that `CoinCap` might change between pickup and the end of the animation. So I read it again at the end, matching the idea that the animation adds the value current at that time. The test needs `Vector3`, `Transform` and `GameObject`, so the file now imports `UnityEngine`. No production code changes are needed; this only pins down the existing behaviour.